The text-drawing routine in the barcode renderer creates a StringFormat for each label it draws and frees it by hand on each way out. If drawing the string fails partway, for example in DrawString, in building the glyph path, or in filling it, that StringFormat is never released. It is a native GDI+ handle, so repeated failures, or long print runs that hit them, hold native resources until finalization. Cleanup should happen on every exit, including exceptions. Drawing output for both the unscaled and the page-factor paths must stay exactly the same.

Right now the method builds a StringFormat with NoWrap and sets its Alignment from the TA_RIGHT and TA_CENTER bits of align, falling back to Near. It then branches. When _pageFactor is exactly 1f, it calls g.DrawString, disposes the format and returns. Otherwise it lays the text out as a GraphicsPath at device-pixel size through EmPixels, transforms it back to world units by 1/_pageFactor, fills it with antialiasing, and disposes the format after the path block. Both explicit Dispose calls run only on normal exit. An exception from DrawString, AddString, Transform or FillPath skips them.

The fix is to scope the StringFormat with a using block around everything that touches it: the alignment setup, the early-return DrawString branch and the path branch. The early return then stays as it is and disposal happens on the way out, so both manual Dispose calls go away. I could use a try/finally instead, or move disposal after a single exit point. But the method already uses using for the GraphicsPath and the Matrix, so a using for the format matches what is there and reads the most directly. I keep the path branch's inner using unchanged inside the new block. The only difference is indentation.

Behaviour must not move. The alignment choice, the exact-equality test against 1f, the offset y + yOffset, the AddString arguments and the save and restore of SmoothingMode all stay as they are. The format is still alive for every call that uses it, because the path's AddString runs inside the using, and so does DrawString. Nothing outside this method holds the format, so no other code needs changing. The StringFormat is not shared or cached, so disposing it at the end of the scope is correct.

A test should render text through both branches, once with a page factor of 1 and once with another value, and compare the output with the current output to show it is pixel-identical. It should also cover each of the three alignment cases. Checking disposal on a throwing path is harder to do directly. A reasonable check is to force DrawString to throw, for example with a disposed Graphics, and confirm the exception comes through unchanged.